In CSfBdMuxWrapper.CancelMuxing, the local holding the controller's status code is named muxStatusCode1. The "1" suffix suggests there is a second variable, which makes the method harder to read. The name should be clean and plain, with no change in behavior.

CancelMuxing declares a local of type MuxCommon.MuxStatusCode initialised to its default. If m_Controller is non-null, it assigns the result of Cancel() to that local. Any exception is caught, stored, and written out through Debug.WriteLine. The method then returns the local cast to int. The local is called muxStatusCode1, but there is no muxStatusCode or muxStatusCode2 in the method, so the suffix means nothing and invites a reader to look for another variable. I will rename it to muxStatusCode in all three places: the declaration, the assignment, and the return.

This is purely a local rename. Control flow, the default value returned when the controller is null or Cancel throws, and the exception handling all stay the same. Nothing outside the method refers to a local, so no other code has to change. The neighbouring methods such as PauseMuxing probably follow the same pattern and deserve a look for similar names. Any test that checks the default return when there is no controller should keep passing unchanged.